The results form displays yaw as the raw kappa value but appends "mm/m". Roll and pitch are already converted to mm/m, so yaw comes out a thousand times too small and cannot be compared with them. Yaw should be shown in true mm/m, like the other two angles.

The results display sets RollResultLabel from ResultPhi() and PitchResultLabel from ResultOmega(). Both values are multiplied by 1000 and formatted "0.0" with the suffix " mm/m". YawResultLabel uses ResultKappa() without the multiplication but keeps the same suffix. A kappa of 0.0025 therefore shows as "0.0 mm/m" instead of "2.5 mm/m". The comment above these lines only describes roll and pitch, so the yaw line was probably never brought in line with them. I am adding the factor of 1000 to the yaw label and extending the comment so it covers kappa as well.

I am not touching OmegaResultLabel, PhiResultLabel or ScaleResultLabel. Those intentionally show raw values to six decimals. Any kappa raw label next to them should stay raw too. A test should feed a transformation with kappa = 0.0025 and expect "2.5 mm/m", and it should confirm that roll and pitch are unchanged. Negative kappa should show a leading minus sign. Values below 0.00005 round to "0.0" (or "-0.0" when negative), which is acceptable.